The home expedition panel still listens for expedition cancellation through a leftover event id, `Events.ExpeditionCancel`, not through the shared `GameEvent` ids that the other UI panels use. It should refresh whenever the home screen hides the expedition, the same signal its sibling panel uses to close.

In its setup this panel subscribes `RefreshData` to `Events.ExpeditionCancel` and `UpdateHomeExpeditionRefresh`, and `QuickEndSuccess` to `UpdateHomeExpeditionQuickEndSuccess`, and `OnDestroy` unsubscribes the same three. The first key comes from a separate `Events` enum. Everything else here already goes through `GameEvent` constants. The related expedition panel that closes itself on cancellation is moving from `Events.ExpeditionCancel` to `GameEvent.HomeHideExpedition`. If this panel stays on the old id, it will probably stop refreshing when that panel goes away, or it will depend on an enum that is being phased out.

I am only changing the key, to `GameEvent.HomeHideExpedition`, and I change it in both `Subscribe` and `Unsubscribe`. If the two keys differ, the handler is never removed and `RefreshData` can fire on a destroyed panel. The handler itself and the other two subscriptions stay as they are. Whatever fires the hide event needs a look to confirm it is raised where cancellation used to be. A test should check that raising `HomeHideExpedition` calls `RefreshData` while the panel is alive and not after `OnDestroy`.